In PVP fights the boss never manages to hit the player. A boss whose reach is more than 3 stops at its attack distance, and the next frame it loses its target, so it never attacks. There is a second problem. When a player hits the boss, the chance of a critical hit comes from the master client's crit stats, not the attacker's. A boss with reach 4 should keep its target and damage the player, and each player's crit should apply to their own hits.

While the boss has a target, it drops it as soon as the horizontal distance is greater than 3. That limit is hard-coded and ignores the boss's own reach, which is probably held in distanceAttackNone. A boss with reach 4 walks up, stops at about 3.95, and then finds itself "too far", so the target becomes null. I'll compare against the reach instead. Raising the constant would only move the same bug to another boss. The nearest-target search has a related issue. It keeps the smallest distance in tempDistance but never writes it back to distance. So after the loop, distance holds whatever the last player in the loop gave, not the distance to the chosen target. I'll assign it once the loop ends.

The crit problem comes from HitCallMaster running on the master client. It reads GameManager.CritPlayer and GameManager.isCrit there, and those are the master's values. Hit_Player runs on the attacker's machine, so it should work out the chance, including the +100 from isCrit, and send it as an extra RPC argument. The master then only rolls against that value. The RPC signature changes, so every call to HitCallMaster must pass the new argument. Hit_Player is the one I know of, and any others still need a look. A test should have a boss with reach 4 fight a player and check, after a short wait, that the player's health has fallen below GameManager.HpPlayer.